The converter's precision lookup still goes through an opaque helper class with an unreadable name. It is used both when rounding a value that is stored back natively and when caching the display decimals for the current unit. Precision should come from the project's own value-type precision extension instead, so this converter and the rest of the unit code use one source of truth for decimal counts.

Today the converter gets its digit counts in two places from a static helper whose name is unclear, ODPFECJPCDDFOGKHFPABFDGFAKEODOLFFKBG.EDKPFBKFHAFNADMFGNFMHHBPMHBMPKFHKDFK. When a value is stored back, it rounds to the digits of the native system's default unit, so it passes ValueType.GetDefaultUnit(NativeUnitSystem). When it rebuilds its cache, it stores the digits of CurrentUnit in decimals. I want both calls to use FennoroCore.Extensions.ValueTypeExtVtx.GetPrecision with the same two arguments. The rest stays as it is: a negative count still means no rounding, and isDirty is still cleared last, so a throw leaves the cache to be rebuilt. I use the fully qualified name so nothing clashes with the DRARENEX namespace. I need to check that GetPrecision really has the (value type, unit) signature and returns the same -1 convention. Otherwise rounding would quietly change.

Tests should pin two things. Storing a value in a non-native unit rounds to the native default unit's precision, not the current unit's. The cached decimals follow CurrentUnit after it changes. The new unit-settings tests with feet/metre and psi/kPa units probably exercise these paths.